The "Thu đảng phí" entry form and the other fee forms built on the shared list-and-edit base do not lay out cleanly. Each form fixes its window with one overall size, so the grid, the field box and the buttons do not match the form's width. The right-hand column of amount fields also sits too far right for a 700-wide window. Every form should size its grid, field box and buttons consistently, with both columns fully visible.

Today this form sets ClientSize to 700×560 and relies on the base FrmCapNhatDanhSach to let the field box grow and move the buttons down, as its class comment says. The grid is anchored left and right, so it stretches, but its columns keep their original widths. The buttons keep positions that probably assume a 640-wide window. The right column starts at x 420, and each input sits 150 to its right. Left-column text boxes are 250 wide, so they end at 410, only ten pixels before the right-hand labels, and the right-hand inputs probably run past the box edge.

Rather than tuning ClientSize and anchors in every form, I'll give the base a helper, DatKichThuoc(width, field-box height). It sets the grid width and splits the column widths evenly, sizes grbThongTin, places Thêm/Sửa/Xóa/Lưu relative to the box bottom and the centred offset (width − 640)/2, pins Đóng to the right edge, and then computes ClientSize from that. The grid's Anchor goes away, because the helper now sets its width explicitly.

Here, the right column moves to x 400 (the số chứng từ label to 550), and the base shrinks text boxes and combo boxes to 230. This form calls DatKichThuoc(700, 260). The sibling fee forms get the same treatment, and FrmNhapSoDu gains a call it did not have before. The kiểu báo cáo combo is narrowed separately. A test should check that the buttons sit below the field box and inside the client area, that grid columns fill the grid, and that the right-column inputs' right edges fall within grbThongTin.